The minimum-price slider's change handler sits apart from the other filter handlers, in a different file from the rest of that logic. It should live with them so the filter code can be read and tested together, with unchanged behaviour for shoppers.

Today this file holds Price_ValueChanged, just before Category_ValueChanged. The handler returns early until the page is loaded, calls ShowAll when in details mode, and stores e.NewValue in selectedPrice. It then collapses every product cheaper than that price, and calls Filter for each remaining product whose Category is above selectedCategory. The other file in the same namespace already has a Category_ValueChanged and its neighbouring handlers, so that is where this one belongs. I am moving it rather than rewriting it, to keep the move a pure relocation. The way Filter is called from inside the loop, possibly many times, still needs its own separate look.

The body goes over unchanged, comment included. It needs the same fields there (loaded, IsDetails, collection, selectedPrice, selectedCategory) and the same XAML hookup, and I still need to confirm that both hold. Tests should pin down the observable results. Sliding PriceSlider to 200 should leave only boards priced above 200. Sliding it back to 0 and CategorySlider to 50 should leave only boards with a category above 50. A filter in details mode should return to the gallery.